The collection-rule admin page needs test coverage showing that an admin who holds the view, add and edit rights (05, 06, 07) but not the delete right (08) cannot delete a rule. Otherwise a regression in that permission check would go unnoticed and rules could be removed by the wrong staff.

The existing collection test creates a rule named "规则" plus a tag, runs it, and checks that "采集公司" plus the tag lands in Company_Basemeans. It never checks who is allowed to remove that rule. Admin_Collection_Job.aspx takes Action=del with an id. The delete branch probably requires right 08, separate from view, add and edit, but nothing pins that down. I extend this test rather than writing a new one because the rule already exists at that point.

I look up the rule's id in the collection table with a LIKE on the page name prefix, since the stored PageName probably carries a suffix. I call the delete URL through LimitedAdmin("05,06,07") and expect the exact alert "对不起，您没有此项操作的权限！". Then I check that the row's count is still 1. The alert alone would not prove the delete was skipped, because the page could show the alert after it had already deleted the row.